When a column, line or bar chart has only one category, its category label does not appear in the drawn chart, although charts with several categories show their labels. A one-category chart should show its label like any other, for all three chart types, so readers can tell what the single value refers to. A test should guard this.

The symptom points at the label-drawing step of ELDIAGRAMM.Joonista. With a single category it probably hits a degenerate case, such as spacing computed from the category count minus one, or a loop bound that leaves out the only label. I still need to check the tulp, joon and lint paths separately, because the fix may differ for each. Whatever the cause, the single label should land under its bar or point the way it would in a longer series. While I am in the drawing code, I am also wrapping the throwaway Bitmap and Graphics in the pixel/cm/mm/point conversion helpers in using blocks, so that repeated layout and drawing no longer leaks GDI handles.

For the test, checking for "some text pixels" is fragile, because axes and bars are drawn too. Instead I render the same one-value series twice into 500×300 bitmaps, once labelled "ab" and once "ba". Both labels are probably about the same width, so the layout should match and the images can only differ where the label text is drawn. I assert that at least one pixel differs. I run this as a Theory over TULPDIAGRAMM, JOONDIAGRAMM and LINTDIAGRAMM, calling Programm.Valmista first, as the other chart tests do.